The UI test files each carry their own private helpers for finding a control by name, selecting text in the editor, and answering a dialog when it appears. The copies are starting to drift apart. The dialog watcher also has a problem: if the expected form never opens, its timer keeps polling and can answer a form in a later test. I want one shared, public version of these helpers in the common test helper, used the same way by every test file. A caller must be able to stop the wait for a dialog once it is no longer needed.

This test class keeps three private static helpers at the bottom. `Named<T>` walks `FormTestHelper.Controls(root)` and returns the single control of type T with the given name. `Select` casts `editor.Controls[0]` to `TextBoxBase`, selects a range, then pumps events. `WhenShown` starts a 50 ms timer that looks through `Application.OpenForms` for a visible form matching a predicate, disposes itself, and runs the answer. It returns nothing. The only way it stops is by finding a match.

Another test file needs the same three helpers and already calls `WhenShown` and `Named` unqualified. It wraps the Save check in a `using` around `WhenShown`. That file probably has its own copies, and its version likely returns something disposable. Two copies with different contracts is the real problem. A fix or an improvement to one won't reach the other. The void version here also leaks a polling timer whenever the dialog never shows up, for example when Save does not prompt. That timer stays alive on the UI thread and could close a form that belongs to the next test.

I'll move all three into `FormTestHelper` as public statics next to `Controls`, `DoEvents`, `Type` and the other shared helpers. A common base class for the test classes is the other obvious route, but the tests already call `FormTestHelper.*` everywhere. A static helper keeps that one pattern and needs no change to the class hierarchy.

`WhenShown` will return the `System.Windows.Forms.Timer`, fully qualified, probably to avoid clashing with other `Timer` types in scope. Callers that care can then dispose it to stop waiting, and callers that don't can ignore the return value. On a match it will call `timer.Stop()` rather than dispose itself inside its own Tick handler, so a caller's later `Dispose` on the returned object still works cleanly. `Select` will find the text box with `Controls(editor).OfType<TextBoxBase>().Single()` instead of relying on it being child zero. If the editor's layout changes, it will fail loudly instead of casting the wrong control. `Named` keeps `Single`, so a missing name or a duplicate name still throws. That is the behaviour I want in a test.

Every call site in this file gets qualified as `FormTestHelper.Named`, `FormTestHelper.Select` and `FormTestHelper.WhenShown`. That covers the grid colour picker, the help-line pixel editors, the tab-overlap check, the event-window and text-selection tests, the highlight style dialog, the spell-checker colour, and the About box answer. The private copies here go away. The other file's call sites are qualified the same way, and its local copies, if it has them, are removed. `Item`, `Message`, `Events`, `Marked` and the other local helpers stay where they are. The direct `(RichTextBox)editor.Controls[0]` cast in the highlight test also stays.

No new tests are strictly required, since every existing UI test runs through the moved helpers and should pass unchanged. What those tests pin down is that answers still arrive while a modal dialog is waiting, with the About box, Properties, and the error message box. Text-selection positions must still drive "Select Word" and the case commands. The `using` block around Save should confirm that disposing the returned timer ends the wait without disturbing later tests.